Several tests still make up their own config rows (an NPC with id 31, menu entries, songs, battle rows, default motions) and put them into the shared singleton tables at run time. They then have to remove them afterwards. The server's start data already carries suitable rows, for example the baker, NPC 1. Hand-made rows can drift from the real tables. They can also leak between tests if cleanup fails, and they hide whether the game works with the data it actually ships. The tests should use the start's own rows and stop editing the tables.

The NPC-click test currently calls AddInformation on CommunityNPCModel to add an NPCInfo for id 31. It then builds a RoleActionBase with m_Uid 31 and registers it in the factory's m_NPCBases. Because the test injected that row, it wraps the whole click, walk and camera check in a try/finally that calls Remove(31u). The row exists only because the test invents an NPC the game's data doesn't know.

The start data the server sends already includes the baker as NPC 1, who stands still. I'll drop the injected row and point the test at id 1. The test still has to create the RoleActionBase and place it in m_NPCBases, because no reply in the start places NPC roles in the scene. I'll keep that step and say why in the comment. With nothing added to the model, the try/finally has nothing to undo. The body can run straight inside WithServer.

An edge case is that the role object is placed 4 m along x from the player role. The path end, the positive x velocity and the camera offset of 3 to 5 all depend on that spacing, not on the NPC's id, so they stay as they are. The baker is described as standing, which probably means no movePoint walking would pull it away during the one and a half seconds of Program.Run. The hand-made row gave movePoint "0". I should check that NPC 1's real row matches that. Otherwise the exact path-end comparison could fail.

The same cleanup is happening in the other test files. The menu tests use the baker at id 1 instead of an injected id 5. The music test uses songs 1 and 11 instead of the Songs helper. The battle tests rely on the start's type-4 row instead of WithBattleRow. The DefaultMotions helper goes as well. Each of those tests should still assert the same behaviour, but against the real rows. For this test, the checks stay the same: the path ends at the NPC, the role moves toward it, the camera follows by 3 to 5 units, and exactly one COMMUNITYNPC_ONFINISHCLOSETONPC event carries TaskList and 1u.